When no telephone log folder is configured, the default path omits the trailing separator. As a result, callers that append a file name build wrong paths, such as "...telsms_...ini" or a misplaced database.ini. Separately, when the contacts folder fails to load, the error message shows the CRM folder path instead of the contacts path, which misleads whoever fixes the settings.

Get_Path_LOGTEL falls back to DirExe() & "\tel" when TextBoxTelLog is unset. DirExe already ends with a backslash, so that yields a doubled separator and no trailing one. Callers such as FormSms concatenate the result directly with "sms_" and a date, and the default for Get_iniDatabase probably builds on this folder too. So the default must be DirExe() & "tel\", matching how Get_Path_PJ ends in "pj\". I'd rather fix the default than sprinkle separator handling into every caller. A configured value without a trailing backslash would still misbehave, but that is outside this fix. A test should assert that Get_iniDatabase defaults to DirExe() & "tel\database.ini".

In the timer path, the contacts-folder failure message, shown when PstFolderContact is Nothing, concatenates Get_Path_PST_CRM, which looks like a copy of the CRM branch. It should use Get_Path_PST_Contacts. A test can set TextBoxPathPstContacts to a missing folder, clear PstFolderContact, and check that the message names that path once before FormMain opens.